The raid session code still refers to crew stations and view modes by their old names (Sensor, Drone, None). We want it to use the current console vocabulary (Science, Dock, Boot) like the rest of the client, without changing when the cursor is captured or released.

When the view mode changes, RaidSession treats the sensor and drone consoles as reading stations and releases mouse capture there. Before welcome it sets Mode to ViewMode.None, or ViewMode.Dead once the raid has ended. I am moving these to Science, Dock and Boot.

Science is an enum alias of Sensor, so that comparison keeps the same value. Dock is not an enum member. It is a static extension property that returns CrewStation.Drone. That works here because the check uses ==, but it would not compile in an `is` pattern or a switch case, so I keep equality. I bring in the Brarato.Core.Ships namespace so the extension can be resolved. ViewMode.Boot replaces None, and I still need to check that it maps to the same underlying value. Other screens, such as the hologram and console screens, are being renamed alongside this. A test should pin down that capture is still released at the sensor and drone stations, and that the pre-welcome mode is still the default state.